The lavapool stock counter's RefreshContent method uses vague local names (agency, num, service) that say nothing about what they hold. This makes the method harder to read and review than it needs to be. Rename these locals to describe their contents. The counter's behaviour, the text it shows and the cases where it leaves the label unchanged must stay exactly as they are.

RefreshContent gets the empire's DepartmentOfTheTreasury into a local called agency and asserts it is non-null. If the empire can perform lavaformation, it reads the Lavapool stock into a float called num. It then gets IGuiService into service only to reach GuiPanelHelper, looks up the Lavapool GUI element, and formats num with the element's SymbolString into LavapoolStockCounterValue.Text. The generic names force a reader to trace each variable back to where it is assigned. I rename them to departmentOfTheTreasury, lavapoolStock and guiService. That matches the type or resource each holds and fits the existing guiPanelHelper and guiElement names.

This is a pure rename. Control flow, the TryGetResourceStockValue call with its false argument, the format string "{0}{1}", and the cast to ExtendedGuiElement all stay the same. The existing comment about the label keeping its old text when the stock or GUI element is missing still holds, so I leave it. I also leave the tooltip handling that follows. I could restructure further, for example by inlining the service lookup, but that goes beyond clarifying names and could change behaviour, so I keep the change to renames within this method. No other file refers to these locals, so nothing else needs to change. Any test should confirm the label text is identical before and after for a known stock value, and that the text stays unchanged when the stock lookup fails.